The fade activation animation for UI elements does nothing. On activation the graphic snaps to the faded colour and stays there, deactivation has no effect, and the end callbacks never fire. Elements that use the fade should visibly fade in and out and report when they finish.

Right now OnActivate only sets the Graphic's colour on AnimationTarget to _fadeSmall. OnDeactivate and KillAnimation are empty. So an element using this type turns faded and never comes back to DefaultColor. Worse, endCallback is never invoked, so whatever waits on activation or deactivation finishing probably hangs. The serialized _animationDuration and _delay are never used. The scale activation type in the same namespace has the same gap, and I'm filling both in the same way with DOTween.

For activate, I keep the snap to _fadeSmall and then tween the Graphic's colour to DefaultColor. For deactivate, I tween to _fadeSmall. Both use SetDelay(_delay) and invoke endCallback in OnComplete. KillAnimation calls DOKill on the Graphic, because the tweens target the Graphic and not the transform, so a kill on the transform would miss them. Activating again while a fade is running should be killed by the caller first. A test should check the final colour after the duration, that the delay is respected, that the callback fires exactly once, and that KillAnimation stops a running fade.